The rope-bridge and lintel building code is hard to read and easy to break. Piece kinds are tested as bare numbers (4 for the bridge, 5 for the lintel), and several locals have names that mislead. One is "stride" for a link's radius. One is "right" for a vector the comment admits points up. There are also "filter" for an end point, "lb" for the beam's length, and leftovers like "near3", "a2", "thick" and "dd". The bridge colliders repeat the deck's sizes as literals. I want the code to read as what it does, with the built meshes and colliders exactly unchanged.

Today the piece script decides what to build by comparing m_kind against 4 and 5 in four places. It skips the CheckEnds repeat for 5. In the build path it sends 5 to BuildLintel, and it takes 4 as the bridge both when making meshes and when making placed colliders. The placing code keeps its own BridgeKind = 4 and SpanKind = 5, and another patch compares sw.m_kind != 5. Nothing ties these numbers together, so renumbering a kind would fail silently in some of them. I'll compare against named kinds on SwagPieces (Bridge, Lintel) everywhere, and add them there if they are missing. The hanging code gets the same treatment with HangPieces.Bunting and Rope, and Fey becomes Rope because kind 4 there is the rope.

The local names matter more than they look. In the chain-link builder, "stride" is 0.022, and the comment calls it the radius of the half circles, so it becomes radius. The quad loop's a2 and thick are the wrapped next indices round the oval and round the wire, so they become nextI and nextW, and dd becomes d. In the plank loop, Cross(direction, across) is named right while the comment admits it is the upward normal. I'll call it upward, and in the foot-rope loop, where it is offset downward, up. The post loop iterates over the curve's two end points under the name filter, so that becomes endPoint. In the lintel, lb is z1 - z0, the beam's length including both overhangs, so beamLength. I'll also reword the comment that walks the length-4 example. The near3 and far3 renderers in the LOD setup become nearTube and farTube.

BridgeColliders hard-codes width 1.4 and thick 0.05. The comment says the colliders sit flush under the deck, so their size should follow the deck's own sizes and not a copy of them. I'll tie them to DeckWidth and PlankThick. Before I do, I need to confirm those constants hold exactly 1.4 and 0.05. If they differ, this is a change in behaviour and not a rename, and I'd have to decide which value is right.

I won't go further and turn the kind numbers into an enum. m_kind is a serialized int, and ZDO or prefab data probably stores it that way. An enum would touch serialization for no gain, while int constants keep the stored values identical. I'll also leave the arithmetic alone: the girth formula, the `around` branches, the UV mappings and the LOD thresholds stay as written, and only the names inside them change.

Elsewhere, the placing code drops its (Object) casts around null comparisons. That still uses Unity's overloaded equality, because the operands are UnityEngine types, so destroyed objects still compare equal to null. I should check that each operand really is a UnityEngine.Object type. The patch that deliberately uses ReferenceEquals keeps doing so, and its comment explains why. The hanging code's lantern comment should describe the three lantern kinds and stop listing case numbers.

A test should pin down that nothing observable moves. For a bridge and a lintel of a few lengths, including a preview past PreviewFull, the vertex, triangle and collider counts should match what they are now. So should the BoxCollider centre and size on the lintel and the deck collider dimensions on the bridge. It should also check that a lintel never schedules CheckEnds while other kinds do. For the hanging side, IsString should stay true for kinds 3 and 4 and false for the rest.